The store test for the tab reached through `radioBtn[5]` checks only that an owned item's row shows a use button instead of a price. It does not check the daily promotion at the head of that tab. Nothing confirms the following: that the promotion row shows the sale price next to the original price, that its buy button sends the purchase, or that a real-money pack's row opens the pay pop-up at the row's price and that the pop-up closes. The test should cover these, because a break in any of them costs players purchases and would go unnoticed.

Today the test builds a world with item 1001 at count 1, opens the store, clicks `radioBtn[5]`, and asserts that the row offers `ClickUseItem` with `UseObj` shown and `PriceObj` hidden. Nothing is asserted about `S2C_SHOP_PROMOTION`. I want to push that message with value 1 and wait until exactly one `StoreItem` sits under `ItemParents`. Then I assert that `Cost` reads "80" and `OriginalCost` reads "100", click `BuyBtn`, and check that `C2S_SHOP_PROMOTION` is requested with value 1. After that I push value 2, which should be a real-money pack. I wait for the row's `Price` to read "$4.99", click buy, and find the `Pay_ToPopup`. I check `OnePriceLabel` at "$4.99" and `GoldLabel` at "500", then click its `CloseBtn` and expect it inactive.

The pack needs pay state to price itself. Rather than copy setup, I reuse `PayTests.FreshStart` and `PayTests.PushChargeActivities`, which are private statics there today. I will make them `internal`, since `StoreTests` probably lives in the same test assembly. `FreshStart` resets the pay statics. This test constructs a fresh `StoreMgr` ahead of `GameRun` too, so earlier tests cannot leak store or pay state into it. The promotion also depends on the store having goods, so I push a goods list first with the existing `PushGoods` and `Goods(0, 3600, 1)` helpers.

The edge to watch is timing. The promotion row appears asynchronously, so I use `RunUntil` and assert its result instead of counting fixed frames. The same row object is reused when the second promotion arrives, so I wait on `sale.Price.text` rather than looking the row up again. The popup fields assume that `PushChargeActivities` supplies a $4.99 pack worth 500 gold. That matches the values the pay test reads from the same popup's `PriceTxt` and `GoldLabel`. The final `Engine.Exceptions` empty check still covers the whole flow.